Many scripts, including the skill controller, carry explicit casts that add nothing: numbers cast to float just before float arithmetic, and a cast to int on the cooldown trigger type before comparing it with zero. They clutter the code. Remove them without changing any behaviour.

In SkillController there are two kinds of noise. The "cool down right after summoning" check casts `_curSkillData.CoolDownTriggerType` to int before comparing with 0. That comparison works without the cast, because the literal 0 converts to any enum type and needs no cast if the field is already numeric. The skill-move code casts `_character.GetOffsetRootSymbol()` to float before multiplying a Vector3. Whether that method returns int or float, the multiply promotes it to float anyway, so the translation and the `hit.distance` branch, which also clears `_skillMove`, compute the same values.

The main trap is integer division. I have to keep at least one float operand wherever division happens, as in the health bar ratio, or a fraction quietly becomes 0. Nothing here divides, so dropping these casts is safe. The same cleanup runs through the UI panels. A test should confirm that the immediate-cooldown trigger still fires for trigger type 0 and that the move distance and its sign are unchanged.